The multiswitch-position checks in this drawer compare `impianto.PosizioneMultiswitch` against a `MultiswitchPosition` type with `Basement` and `Attic` values. Other drawing code uses yet other names for the same idea. The plant model's own position values are the nested `Impianto.PosizioniMultiswitch` enum. The drawer should branch on those values, so the basement and attic layouts keep drawing as before and the code matches the plant model used everywhere else.

Right now the drawer tests `impianto.PosizioneMultiswitch` against `MultiswitchPosition.Basement` in three places and against `MultiswitchPosition.Attic` once. The plant factory compares the same property with `Impianto.PosizioniMultiswitch` values, so the property is probably typed as that nested enum. If so, these comparisons cannot line up with it. Sibling code has the same problem with `TypeMultiswitchPosition.EndLeft` and `PosizioneMultiswitch.Right/Top`. Across the codebase there seem to be several parallel position types with no single source of truth.

I map `Basement` to `SCANTINATO` and `Attic` to `SOTTOTETTO`, and I use the model's enum directly rather than adding a conversion layer.

The `using Applicazione.Batch` import probably existed only for the old type, so it goes, but I still need to confirm nothing else in the file uses it. The one-argument call `drawUtility.GetOffsetXPoint(p)` relies on the offset parameter defaulting to 0 in the utility, which has to be in place. `DisegnaMultiSwitch` deliberately draws nothing for any position other than the two handled, such as `PIANO`, and that stays true.

Tests should pin these behaviours:
- For `SCANTINATO`, the first head's y becomes the first downline's `Limiti.Top` minus 3, and the second head's sits 3 above its top.
- `SOTTOTETTO` routes to `DisegnaMultiswitchSottotetto`.
- `SCANTINATO` routes to `DisegnaMultiswitchScantinato`.
- Any other value draws no multiswitch stage.